The project no longer compiles. eEquipTable and eStringDownloadTable are each split across several partial declarations, and each of those declarations has its own `table` field. One eEquipTable part is not even marked partial. Each class needs one shared `table` so the properties build and behave consistently.

Right now almost every part of eEquipTable and eStringDownloadTable declares its own public static `table` field. Each copy has a different doc comment. Some copies carry an explicit `= null` initializer and some do not. C# treats all partial declarations as one class, so these are duplicate member definitions and the build fails. There is also one eEquipTable declaration written as a plain `static class` next to the `partial` ones, which is its own error.

Merging the parts into one file is not worth it, because that would be a huge reshuffle of the generated-looking property lists. Instead I am dropping every per-part `table` declaration and making that one declaration `partial`. Exactly one `table` per class has to remain, presumably in one of the changed files not covered here, and I still need to confirm that. With duplicate initializers gone, the field should start at its default, probably null. A test should simply compile both classes, then check that an assigned table flows through a sample property from every part.